The private helper that records the shortest row span is named as if it returned a value. In fact it only overwrites the stored minimum when it is given a shorter span, which confuses anyone reading the region scan. Give it a name that says it updates state, and fix it at every place it is called. Tidy the needless temporary before the final BoxInfo return as well. Scan behaviour must not change.

Today the helper called GetMinSpan takes a Span and returns nothing. It replaces minSpan only when minSpan.Length is strictly greater than the incoming span's length, so on a tie the earlier span stays. Its callers use it purely for that side effect: once for initSpan after the seed row, once per same-coloured row in the upward and downward max-region loops via ScanX, and once in the comparison routine when a row's length is within MIN of initSpan. The "Get" prefix suggests a query, which misleads a reader. The doc comment already calls it a minimum-length update.

I'm renaming it to UpdateMinSpan rather than turning it into a function that returns the new minimum. A return value would push an assignment into every caller and change the shape of the code for no gain. The method is private, so the rename only touches this class. I'll still search the project for the old name in case something else refers to it. The end of the result-building method also stores a new BoxInfo in a local only to return it on the next line, so I'll return it directly. This matches the small tidy-ups going on in the neighbouring files.

Nothing about the logic changes. The strict comparison, the MIN tolerance and the null return path all stay as they are. A test should confirm that minSpan ends up with the same span as before for a known image. That includes the tie case, where the first span seen must be kept, and both the max-region and normal modes.